The primary allocation event processor still uses the old event type codes, business object type names, error message codes and out-parameter lookup calls. The shared model has moved to a new event code set, lower-case object types with equipment as haul units, ref-style lookups and flat error constants, so this processor no longer matches it. It needs to follow the new model while keeping the same behaviour. It should still accept the same five allocation events, resolve the same primary and target kinds, and report failures at the severity the other allocation processors now use.

Today the processor accepts five event codes from EventTypeCodes: location, equipment, person-to-equipment, person-to-location and generic person primary allocation. GetBusinessObjectTypes then picks the two object kinds. The equipment and location codes give an Equipment primary and anything else a Person. The location and person-to-location codes give a Location target and anything else Equipment. Validation reads LOCATION or the equivalent data element through GetDataElementValue with an out parameter, looks up both objects with GetBusinessObject(..., out ...), and logs ErrorConstants.MessageCodes values at Error severity.

None of those names fit the model the rest of the event processors now build against. Event codes are members of EventTypeCode such as ALLOCATE_EQUIPMENT_TO_LOCATION. BusinessObjectType uses location, person and haulUnit. The lookups take ref. Errors are flat constants like BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS. The deallocation, destination and role-change processors are being moved the same way, so this one has to follow.

The main risk is the code mapping, because both the ShouldProcessEvent list and the branches in GetBusinessObjectTypes depend on it. CodeLocationPrimaryAloctn becomes ALLOCATE_EQUIPMENT_TO_LOCATION, and CodeEquipmentPrimaryAloctn becomes ALLOCATE_EQUIPMENT_TO_EQUIPMENT. Those two must stay together in the haulUnit-primary branch. CodePersonPrimaryAloctnLoc becomes ALLOCATE_PERSON_TO_LOCATION and joins ALLOCATE_EQUIPMENT_TO_LOCATION in the location-target branch. CodePersonPrimaryAloctnEqmt becomes ALLOCATE_PRIMARY_OPERATOR_TO_EQUIPMENT. The generic CodePersonPrimaryAllocation maps to ALLOCATE_SECONDARY_OPERATOR_TO_EQUIPMENT. Both fall through to a person primary and a haulUnit target, which keeps the old person/equipment result. I will keep the existing if/else shape rather than rewrite it as a switch or table, so the resulting object kinds are easy to compare with the old ones.

Equipment becomes haulUnit everywhere, including the check that calls CheckOperatorAllocationIsQualified when the target's Type matches. If the model has equipment kinds other than haul units, that check would not fire for them. I need to look at what GetBusinessObject returns for other equipment before relying on the equality. Moving from out to ref needs initialised variables. allocationObject and role already start as "" and string.Empty, and the IBusinessObject locals in validation start as null. I still need to check that primaryAO and primaryEQ in the processing path are declared with an initial value, or the ref calls will not compile.

The error mapping follows the sibling processors. MissingRequiredDataElement becomes BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS, AllocationMissingResource becomes BUS_UNABLE_TO_CREATE_BUSINESS_OBJECTS, and EventProcessorError in the catch block becomes BUS_EXCEPTION_WHILE_PROCESSING_EVENT. Severity moves from Error to Critical in every call, which matches the other processors. The arguments passed to LogMessage stay as they are. FlagTokenAsKnownMissingToken keeps guarding the missing-token messages, now with the new type values.

Tests should cover several cases. Exactly the five new codes pass ShouldProcessEvent. Each code gives the expected primary and target kinds: haulUnit/location, haulUnit/haulUnit, person/haulUnit for both operator codes, and person/location. A missing LOCATION or equipment data element fails validation with the missing-data-elements message at Critical. A missing primary token is flagged and logged once. A person allocated to a haul unit with a ROLE element calls AddPrimaryAllocationEvent with a role event and runs the qualification check. Without ROLE, the role event is null.